The claims widget crashes when no person is selected. Rendering the button and clicking it both read SelectedPerson without a null check, while the empty-state view already treats a missing person as not private. With no selection, the widget should render and behave as it does for a non-private person. The button label must keep matching the command it runs, and neither path should throw.

Today the widget decides whether the user can start claiming in two places. One is the BuildRenderTree code that picks the button label. The other is the click handler, which does nothing while busy, opens the help page or add-claim when the list is empty and not private, and otherwise shows the claims list. Both test !ViewModel.SelectedPerson.IsPrivate directly, so a null SelectedPerson throws a NullReferenceException. The empty-state rendering further down already uses SelectedPerson?.IsPrivate ?? false, and its comment points out that it differs from the button logic. So the three checks disagree, and two of them crash when nothing is selected.

I'll make the label check and the click handler use the same null-tolerant form, where a null person counts as not private. I'm choosing "not private" rather than "private" because the existing view code already chose it. If I picked the other default, the private empty-state header and the button would contradict each other. Both button sites need the same change together, because the comment requires the label to match the command. The view comment should now say "as in the button logic." A test should render and click with SelectedPerson null, IsBusy false and IsEmpty true. It should expect the StartClaiming or FindOutHowToClaim label, depending on HelpVisible, and the matching action, with no exception.